The shopping cart list adapter still carries its own copy of the plumbing that the app's other list adapters already share: its own hosting activity, its own backing item list, and its own item count, item lookup and item id. This duplication means the cart can drift from the other lists whenever that shared behaviour is fixed or extended. The cart adapter should sit on the same common list-adapter foundation as the rest of the app. Everything it does today must keep working unchanged: ticking, changing quantities, deleting, following items and reporting the selected count and total.

Today ShoppingCartAdapter derives straight from BaseAdapter. It keeps a private activity, a private List<ShoppingCartInfo> named list, and overrides Count, GetItem and GetItemId itself. Count returns list.Count, GetItem returns list[position], and GetItemId returns the position. None of this is specific to a shopping cart. Other adapters in the app, such as the one for the main product list, already read from a field called lists and use an inherited activity. That points to a shared generic base, probably myBaseAdapter<T>, which provides exactly these pieces.

The fix is to make the cart adapter derive from myBaseAdapter<ShoppingCartInfo> and pass the activity up through base(aty). The handler stays a field of its own, because it is cart-specific and signals delete success (1) or failure (2). I then drop the duplicated activity, the list, and the three overrides. I could leave the adapter on BaseAdapter and just tidy it, but then the cart would keep its own Count and GetItem that nobody else shares. The point is that there is one place where item access is defined.

Every use of list becomes lists. That covers the UI-thread reassignment after loading, the selection queries in getCheckData, getCheckCount and jgzCheck, CheckAll's ForEach, the removals in doDeleteCheck and the single-item delete, recount, the lookup in GetView, and itemOf, which reads the position tag. These calls rely on lists being a settable List<ShoppingCartInfo>, not a read-only collection or an array. They need ForEach, Remove, indexing and plain assignment. The activity field must also be reachable from the subclass, since RunOnUiThread is called on it from background work. I still need to confirm both points in the base before relying on them.

There is one subtle point. The load path replaces the whole collection (lists = listTmp) and does not refill it in place. The base's Count and item lookup must therefore read the field at call time, not a copy taken earlier. Otherwise NotifyDataSetChanged would report a stale size and GetView could index past the end. Removal has the same concern. doDeleteCheck removes items inside RunOnUiThread while the foreach walks a ToList() snapshot, so the live collection is not changed under the enumerator. That snapshot must stay. The single-item delete removes the item and then calls recount on the UI thread, and that ordering should be kept too.

I also need to look at GetItem. The old override handed list[position] back as a Java.Lang.Object, so ShoppingCartInfo presumably derives from it or converts to it. Whatever the base does for GetItem has to work with that, and I should check that nothing in the cart activity casts the result in a way that changes. GetItemId returning the position is the usual behaviour, but I should check that the base does the same.

A test should open the cart with a known set of items. It should check that they render, that ticking items and changing quantities gives the right count and decimal total through SelectSumEvent, and that CheckAll followed by getCheckCount matches the list size. It should also delete selected items and check that the list shrinks and the total is recounted. A reload that swaps in a new collection should show the new rows without errors.